The scanner controller no longer builds against the current shared controller base and settings model. Its call that finishes construction still uses the old argument names for the first parameter and the list of helpers that rerun on login changes. Its handler for scanner setting changes still names the properties through the wrapper type rather than the scanner setting model. I want the controller brought in line so the project compiles again. Its behaviour must stay the same: the same change types map to the same refresh helpers, and edits to scanner settings still update the matching controller properties.

Right now the constructor calls FinalizeConstructor with named arguments. It passes basicClassProperties as null, a ChangeDictionary that binds each LantavoChanges value to its execution helper, and executionHelpersForDependingChanges holding _executorUpdateAvailableScanners, so that the available-scanners refresh also runs when the login state changes. Another controller's call now names its first argument doSomethingAsync, which tells me the base parameter names have moved. Named arguments in C# must match the declared parameter names exactly, so this call stops compiling even though the values it passes are still correct.

I am keeping the named style rather than switching to positional arguments. The null first argument and the helper array would be hard to read without names, and the inline comments explain each binding. So I only rename the arguments: doSomethingAsync stays null, and the helper array goes under additionalExecutionHelpers. I pass the same values, in the same order, to the same slots. Before I commit to that, I still need to confirm in the base class that additionalExecutionHelpers keeps the old meaning of a helper that depends on the login state.

The setting-changed switch compares the property name against nameof(LantavoScannerSettingWrapper.CurrentScannerId), CurrentScannerFirmwareVersion, CurrentScannerSerialNumber, ScanSpeed and StartButtonEnabled. The values it reads already come from _settingController.Setting.ScannerSetting. Naming the members through LantavoScannerSetting matches where those values actually live. Since nameof gives only the member name, the case strings stay the same as long as the property names do, so matching is unchanged. I still need to check that the wrapper's notifications raise those same names, or whether the notifications now come from the model itself. The CurrentScannerId case keeps its FirstOrDefault lookup, which returns null when the list is not loaded yet until the next refresh resolves it again.

A test should pin down the behaviour, not just the build. Changing ScanSpeed or StartButtonEnabled on the scanner setting should update the controller's properties. Changing CurrentScannerId should select the matching entry from AvailableScanners, or null if there is none. And after the login state changes, the available-scanners helper should run again.